When another user's credentials are saved but the password cannot be recovered, the login form appears and I sign in as myself. The file is then uploaded under the saved user's name instead of mine, and the upload fails. The upload should always go out under the user who actually signed in.

In the CargarArchivo block, `_Usuario` is replaced with the saved `usuario` whenever `usuario` is non-empty. That rule only works when nothing was saved. If a user such as mgomez is stored with a password that cannot be decrypted, the log shows "No fue posible recuperar la clave" and the form is shown. Someone signs in as jperez, and the form probably sets `_Usuario` to jperez. The check then overwrites it with mgomez, so the upload credential pairs jperez's token with the wrong name. I will make the decision depend on `_Usuario` itself: keep it when the form filled it, and fall back to `usuario` only when it is null or empty, which is the saved-credentials path. I use `string.IsNullOrEmpty` because `_Usuario` may never have been assigned.

While in this file I also tidy the registry helpers. I dispose the keys, and I pass `sDefault` to `GetValue` so a missing value returns the default rather than null. For testing, the test helper needs to be able to seed a saved user and an unreadable password. The new test then types a different user into the form and checks that the log contains both the recovery-failure message and "Resultado PostCargarArchivo.Exito : True".